The checker code no longer builds against the current shared library. The zone-name and system-type definitions it relies on now live in a different place, and several imported namespaces are stale. The checkers need to compile again and keep validating zone names.

Right now this file imports a logging alias, VALRIVIA.Framework.Reflection.Common, SFC.Library, Midarel.SFC.Downloader and a ControlChars alias pointing at Midarel.SFC.Utilities. Across the sibling checkers stale imports also appear, and their code uses enum members such as ZoneNameItems.FLOOR or FloorNo. These now become Floor, Tenant, MonthlyReportTenant and Area. The cause is probably that those types moved into Midarel.SFC.Utility, and the old namespaces and the alias are either gone or unused here. I need to confirm that against the library rather than assume it.

In this file the fix is to import Midarel.SFC.Utility and drop the dead imports. I won't add aliases to keep the old names alive, because that would leave two vocabularies in use. Still to check: any remaining use of ControlChars or log in this file must resolve or be removed. The other checkers and the grid control also need matching member renames. A build plus the existing zone-name validation tests should confirm that behaviour is unchanged.